In the scene setup for J31, the room B object is looked up by name twice in a row, once for the marks' panel and once for the hidden Game panel. The comment above it also reads awkwardly. I want this tidied so the room is found once and the comment says plainly what happens. Behaviour must not change.

Right now the J31 block calls GameObject.Find("Room" + (int)Room.B_Room) twice. The first call parents the MiniGamePanel made by MiniPanel, and the second parents the "Game" UIPanel that Build.Hidden hides. Both calls build the same name, so they find the same object. The repeat adds noise and could drift if someone edits one string and not the other. I'll hold the result in a local roomB and pass it to both calls. A shared helper is more than this needs, because only this block uses room B twice. The comment should still say that tapping the panel's button after the four marks fades the marks' panel and shows the opened one, and that both belong to room B and show only there.

Nothing else moves. The Nasa buttons still hang off panel.gameObject, and the collider, the click hook and the fade stay as they are. One lookup returns what the two did, assuming no "Room" object is created or renamed between them, and nothing in that span does so. The existing mini-game tests, which now read alpha through Play.Alpha, should pass unchanged. A check could confirm that Game sits under room B and starts hidden.